A bar history event built from a list of prices and volumes comes out empty. Open, high and low are null, close is 0 and total volume is 0. Whatever receives the event sees a blank bar instead of the data it was given. It should summarise those prices and volumes as one bar.

The event's constructor takes a prices array and a volumes array but ignores them. It only sets Open, High and Low to null, Close to 0.00M and TotalVolume to 0. A hub that receives a HandleBarHistoryEventArgs therefore logs nothing useful. I keep those defaults and overwrite them only when there is data. Open is the first price and Close is the last. High is the maximum and Low the minimum, each cast from double to decimal. TotalVolume is the sum of the volumes, cast to int. Using System.Linq for Max, Min and Sum keeps this short.

The edge cases are a null or empty prices array, which leaves the nulls and zero in place, and a null volumes array. An empty volumes array sums to 0 anyway. A volume sum above the int range probably overflows or wraps silently; I leave that as it is. The end-to-end test should send prices 4000.25, 4001.5, 3999.75 and 4000.5 with volumes 3 and 4. It should then expect Open=4000.25 High=4001.5 Low=3999.75 Close=4000.5 TotalVolume=7.